Generated paths look wrong. They only ever bend to one side. The offset scaling that is meant to taper toward the ends measures from the wrong reference point. A check that should report whether something was found always answers true. Paths should wiggle to both sides, taper properly, and report their checks honestly. The path class should also sit in the RWG2.PathGenerators namespace that other code already uses for it.

In PathAbstract there are three logic faults. First, a bool-returning method loops, breaks when it finds what it wants, and then sets ret to true unconditionally, so the loop's result is thrown away and callers always get true. I drop that assignment so ret keeps whatever the loop decided. Second, distMaxx is meant to be the distance from the first point to the middle of the path. It subtracts the endpoints before halving, which gives half a difference vector rather than a midpoint, so the taper scale is nonsense. The middle is (first + last) / 2. Third, localRand.Next(0, 1) can only return 0 because the upper bound is exclusive. That means offsetA is never picked and every point bends the same way. Next(0, 2) gives a fair coin.

Separately, callers already refer to RWG2.PathGenerators.PathAbstract, and some files gain a using for that namespace, so the class goes into it with a file-scoped declaration. That probably needs C# 10 support in the build, which is worth checking. Any remaining unqualified references elsewhere still need a look.

Tests should pin down that the check returns false when nothing matches, that distMaxx equals the distance to the true midpoint, and that a seeded run produces both offset sides.